Two tests in the extension-setting test class each open the Extension Setting window the same way, with four copied lines. They log extension 101 in as an operator console, dig the screen out of the main form, open the window and grab it. Several other test classes also repeat the same steps to ask the phone system for an extension's forwarding/DND state. The duplication makes the tests harder to read and means any change to the console login or window-opening flow must be made in several places. I want this setup written once and reused, with test behaviour unchanged.

Right now `DoNotDisturbIsSetForEverySelectedExtension` and `GroupChoiceWithoutTheRememberedGroupInTheListLoadsNothing` both start the same way. They call `m_Program.LogIn("101", m_Server.Port, ...)` with a callback that sets the downgrade status to console mode. Then they fetch the `myCA` `CScreen` through `Field<CScreen>` on `m_Program.Main`, call `m_ExtensionSettingIF.OpenExtensionSetting()`, and read `m_ExtSettingScreen`. Only after that does each test get to what it really checks. This is plain copy-paste. Neither test varies the extension or the mode, so the four lines can move into one private method in this class that returns the `CExtensionSetting`.

I'm keeping it as a private helper in this class rather than moving it into the shared program-in-process helper. Opening the extension-setting window as a console operator only matters here. In contrast, asking for forwarding/DND state is needed in several test files, so that part goes into a shared static on `ProgramInProcess`. That static takes the extension and a wait time defaulting to `WaitMs`, and it keeps the `Assert.True` checks on both the request and the `TryTake`. The callers then drop their `System.Collections.Concurrent` imports. The extension-setting helper must do exactly what the copied lines did, in the same order. It logs in first, then opens the window, then returns the screen field, so nothing the tests observe changes. I'll add a short doc comment saying it logs 101 in as an operator console and opens Go To > Extension Setting.

Each test still closes the window itself, and the group test still restores `LastSelectedGroup` in its finally block. The helper takes no part in cleanup, so teardown stays where it was. No new test is needed. The check is that both existing tests, and the ones using the shared FwdDnd query, still pass unchanged.